Every delayed one-shot sound played through `PlayEventInstance` creates an FMOD event instance that is never freed, so instances pile up over a session. Instances should be cleaned up automatically once the sound finishes, without callers having to do anything.

Both `PlayEventInstance` coroutine overloads wait for the delay, create an instance from `workshopSoundsDictionary[sound]`, and set 3D attributes from g. The second overload also sets one named parameter. Each then calls `start()` and drops the instance. The doc comment even says the instance is never released, so every call leaks a handle. Calling `release()` right after `start()` is the standard FMOD pattern: the instance plays to completion and FMOD destroys it when it stops. I could instead keep the handle and release it on stop, or track instances in a list. That adds state for something these fire-and-forget calls don't need, since position is only applied at start anyway.

One edge case is `playEventInstance`, which looks like a shared field written by each call. After release, any other code that still uses it to stop or reposition the sound once it has stopped would hit an invalid handle, so those uses need a check. A looping event would also never stop on its own and so never be freed, which is probably worth confirming for these sounds. I'll update the summary comment. A test should check that the active instance count for the event returns to zero after playback ends.